The block that restores the scaled device's heat, cool and auto setpoints uses three throwaway local variables, one of them named `auto`, before assigning each value. I want it tidied so each converted setpoint goes straight to its field, with restored values and behaviour unchanged.

When scaledDevice() is not null, the code converts heatSetpoint, coolSetpoint and autoSetpoint with Convert.ToDouble into locals named heat, cool and auto. It then writes each local to the matching .value on scaledDevice(). The locals serve no purpose: each is used exactly once, after all three are declared. The name auto also reads awkwardly next to the auto field and beside the positionAutoValue assignment above it. I'll assign Convert.ToDouble of each setpoint directly to scaledDevice().heat.value, .cool.value and .auto.value.

Behaviour must not change. The conversions and assignments still happen in the order heat, cool, auto, but each assignment now directly follows its own conversion instead of all three conversions coming first. A conversion that throws now does so after any earlier setpoints have already been assigned, rather than before any assignment. The null check on scaledDevice() stays as it is. scaledDevice() is already called once per assignment today, so calling it inline adds no calls. No other code depends on these locals. Existing tests that check the restored scaled setpoints should still pass with the same values.